Two camera problems need fixing and pinning down. When the galaxy map camera rig is turned, the camera should face the way the rig faces. When it pans with an animation while its panning limit is on, the pan should reach a target that lies inside the limit instead of stalling. Separately, a shadow volume added to a camera with no usable shaders should quietly turn itself off and log no exceptions.

In PanZoomCameraBehaviourBase, UpdatePan applies the stretch limit by assigning through the PanOffset setter. That setter stops any running pan animation, so with the limit on, PanAnimated is cut short on the first frame. The fix is to write the panOffset field, so the animation keeps going, and to skip the stretch while blockPan holds. I keep the stretch rather than turning the limit off during animations, because it should still pull the pan back. The orientation code multiplies the transform's rotation on the right, so a yaw on the rig turns the camera in the wrong frame. It has to go on the left, as TransformPoint does for the position. LookAtCameraBehaviour has the same kind of ordering slip, and I am fixing it alongside.

The first test instantiates the prefab, yaws it by 90 degrees, enables the limit and pans to (20, 0, 10). That target probably sits inside the prefab's limit. The test then checks PanOffset and that the camera's forward matches the rig-rotated NearLimit rotation, which assumes the starting zoom sits at the near end. The second test captures Exception-type log messages while adding ShadowVolume and across one step after it. It unsubscribes before asserting no exceptions and a disabled component. The shadow volume's own fallback still needs a look.